When a vehicle spawns in highway mode, its initial push does not reliably send it straight down the road. The starting force should always drive the car along its own forward direction, whatever rotation it spawned with, so every run starts cleanly.

Right after the pooling systems initialize, the spawner gives the new vehicle's Rigidbody an AddRelativeForce using spawnedVehicle.transform.forward times 250 with ForceMode.Acceleration. AddRelativeForce already reads its vector in the body's local space. Passing a world-space forward vector makes Unity rotate it a second time by the car's orientation. If the car spawns with no rotation, the two happen to match and nothing looks wrong. Any yaw at spawn, though, points the push off to the side by that same angle. That is why the bug only appears for some spawn points.

I can fix this in either of two ways. I could keep the world vector and switch to AddForce, or keep AddRelativeForce and pass the local Vector3.forward. I prefer the second because it is one token and keeps the relative intent explicit. The magnitude and ForceMode stay the same. The highwayMode, highspeedsteerAngle and PlayerHandler setup that follows is untouched. To test it, I want to spawn with a non-zero yaw and assert that the initial velocity lines up with transform.forward.